Several secondary screens, such as alerts, sign-in, NFC reader, contact us, notification prompt and location, each carry their own copy of the same setup. Each one sets its layout, installs the toolbar, turns on the Up arrow, and finishes the screen when Up is tapped. These copies can drift apart over time. All of these screens should keep behaving exactly as they do now, with one shared definition of that behaviour.

Today AlertsActivity derives from BaseActivity. In OnCreate it calls SetContentView with view_alert, then SetSupportActionBar on the toolbar found by Resource.Id.toolbar. If SupportActionBar is not null, it enables the home button and the Up arrow. It also overrides OnOptionsItemSelected so that Android.Resource.Id.Home calls Finish and then falls through to the base call. SignInScreenActivity, NfcReaderActivity, ContactUsAcitivity, EnableNotificationActivity and VtpLocationActivity carry the same block word for word, apart from the layout each one sets. I could put all of this in BaseActivity. But BaseActivity probably also serves screens that must not finish on Up, such as the main screen, so that is risky.

Instead I move these screens onto an intermediate UpFinishesActivity base that handles Home by finishing. A ShowWithUp helper sets the layout and the toolbar. The null check on SupportActionBar has to survive inside the helper. The subclasses must still call base.OnCreate before ShowWithUp, and AlertsList lookups must come after the layout is set. The Android.Views using may become unused and should go wherever it does. A test should confirm that each converted screen shows the Up arrow and that tapping it closes only that screen.